Orders sent through the legacy MetaTrader client lose information. Market orders go out with zero slippage even when the caller gives a slippage value, and no market or pending order carries the magic number. That includes the pending order resent after an invalid-expiration error. Orders should keep the caller's slippage and magic number so that strategies can tell their own orders apart and control how far the fill price may move.

Right now the market branch calls client.OrderSend with the price from MarketInfo(itemSymbol, tradeOperation), a hard-coded 0 for slippage, and no magic argument. The comment next to it even says the slippage argument is not passed. The pending path has a fallback: when OrderSend throws with ERR_INVALID_EXPIRATION, it resends with itemSymbolValue, 0 slippage, the stops and the comment, and it drops both expiration and magic. So a retried order gets resent without the magic number, and anything matching orders by magic would probably miss it. I'll pass slippage in the market call and add (int)magic to both market and retry calls. The comments will be updated to say what is now sent.

On the retry I'm keeping slippage at 0, since it resends a pending order at a fixed price. I'm also keeping the expiration out, because leaving it out is the whole point of the retry. The cast to int assumes magic fits in an int. I still need to check its declared type and how large values are handled. I should also confirm that the client's OrderSend overload takes magic in that position. A test should check that market orders pass the caller's slippage and magic, and that the invalid-expiration retry keeps the magic but drops the expiration.